Extending a line and an arc to their crossing can move the wrong end. When the line is picked at P1 and the crossing lies beyond P1, P1 and the picked arc end should both move there. This should hold whichever part is picked first. Today the result can depend on distance checks rather than on where the user picked.

In VerlaengernZweiTeile the line end is chosen by testing the picked point against P1 only. Inside the block for a pick near P1 there is nested else handling that sets Gerade.P2 to Schnittpunkt1 or Schnittpunkt2, depending on abstand1 against abstand2 and on ps21 or ps22. So a pick at P1 can end up moving P2. A pick that is not near P1 skips that P2 code entirely and falls through to the later else-if checks keyed on ps11 and ps21. I want the pick alone to decide the end: P1 when it lies near P1, otherwise P2. So I am taking the P2 handling out of the P1 block and making the outer branch a plain else. The narrower else-if cases for a single crossing beyond an end stay inside that else. I still need to check that the ps-based branches there keep their meaning.

The test uses a line from (0,0) to (20,0) and a clockwise arc round (-5,0) from 120° to 60°. Its circle meets the line at (5,0) on the line and at (-15,0) beyond P1. With the line picked at P1 and the arc picked at its Startpunkt, both P1 and the arc start must land at x = -15. The test runs in both argument orders, so it also pins down that the arc-first path agrees.